The asteroid spawner asks a spawner class that the project no longer has for the current stage, so asteroid waves cannot scale with game progress. The enemy spawner should report the stage, taken from the game's difficulty, through one shared instance. A delayed spawn should also produce one spawn, not start another wave cycle.

The asteroid spawner clamps a stage from EnemySpawnHandler.Instance.GetCurrentStage() between 1 and 6 to decide how many asteroids a wave may hold. Our spawner class is EnemySpawner, and it has neither a static Instance nor a stage query, so that call cannot resolve. I'll add an Instance that Awake fills only when it is still null. I'll also add GetCurrentStage, which floors GameController.controller.difficulty, so stage 1 lasts until difficulty reaches 2. Deriving the stage from difficulty keeps one source of progression and avoids a second counter that could drift from it. The asteroid handler then calls EnemySpawner.Instance, and its clamp still covers stages beyond six.

DoTimedSpawn currently calls SpawnWave after its wait. By its own comment, that makes one call start a repeating wave cycle, which probably stacks cycles when waves overlap. I'll have it call Spawn so a delayed spawn fires once. I still need to check what Spawn and SpawnWave each do. Tests should pin the floored stage at a few difficulty values and show that a delayed spawn does not schedule another.